The horse info window has three display faults. Redrawing the window leaves an earlier buff countdown running next to the new one. In one branch the remaining rest time is far too large, because a value already in seconds is treated as hours. Each bloodline row shows only the race, not the generation. Redraws should leave a single countdown, rest time should match the other branches, and rows should read like the parents, e.g. "阿拉伯马 2代".

The method that parses `l_ptimeStr` into a time list starts a countdown through `m_CountBuffTime`. Nothing stops the earlier one when the window is drawn again, probably through `onGeneCode`. So repeated redraws stack timers that all update the display. I want to unregister it right after the time list is parsed, before the `m_type != 3` split, so every type is covered. The null check handles the first draw, when no countdown exists yet. I'm stopping the old timer rather than skipping registration when one exists, because the new draw may carry a different ptime.

In the rest-time `else` branch, `m_SeleteData.restTime` is multiplied by 3600 before `topLimitTime.TotalSeconds` is subtracted. The branches above treat `restTime` as seconds, so this one inflates the value 3600-fold. Dropping the multiplication makes the result consistent. The later divide by 3600f still turns seconds into hours, and the existing 0.1h floor stays as it is. The comment must now say seconds.

For the bloodline rows, `new StringBuilder(race, severalGenerations)` hits the (value, capacity) overload. The generation, probably an int, becomes a buffer capacity and never appears in the text. I'll build the string as race, a space, the generation, then "代", matching the parents' format.

A test should check three things. Drawing twice leaves only one active countdown. A known `restTime` in seconds and a procreate time give the expected hours. A row with a sample race and generation renders exactly "race N代".